Some enum values in the error and response code lists, such as the connection and time errors and the guild-related codes from CantEquipMore on, are named and numbered only by the client, not by the server. The comments saying so are worded loosely and differently. They should carry one consistent, searchable marker so nobody mistakes these values for server-defined ones.

Right now the comment above ERROR_Connection says the client's own failures are named by the client code only and their values are "picked next in this range". The one above CantEquipMore says the same thing more tersely. Both are accurate, but there is no common token to search for. Someone scanning for values we made up ourselves, as opposed to ones the server defines, would have to read every comment. I want each such note to open with the same leading word so a single search finds them all, probably together with similar notes elsewhere in the project that get the same treatment.

I am not moving these members into a separate enum or adding attributes. That would touch every use site and risk shifting numbers the client already relies on. The numeric values themselves, -10004 onward and 108 onward, must stay exactly as they are, and only the comment text changes. Nothing behavioral changes, so there is nothing new for a test to pin. At most, an existing check should confirm the enum values are unchanged.